The axis calibration code and the struct it reads from are very hard to follow. Constructor parameters carry names like w_absolute, y_deadZone and aa_factor, and the raw axis record exposes Version, FirstValue through FifthValue, so nobody can tell which value means minimum, maximum, fuzz, flat or resolution without counting byte offsets. The reader class around that record is named as if it parsed HID reports, which it does not. Please give these pieces names that match what the values are, with no change in behaviour, so the calibration and zero-point logic can be reviewed and maintained with confidence.

Today AxisCalibration.Create and its private constructor take five ints named w_absolute, x_absolute, y_deadZone, z_flat and aa_factor. They store them in Min, Max, Fuzz, Flat and Resolution, in that order. The constructor then replaces a zero-length or inverted range (min >= max) with -32768..32767 and computes Zero. A range straddling zero gives (max + 1) + min. A positive range gives (max + 1) >> 1. Anything else gives 0. FromRaw maps an AxisData into Create using FirstValue through FifthValue. AxisData fills its six fields from offsets 0, 4, 8, 12, 16 and 20 of a 24-byte buffer owned by HidReportReader. That layout is probably the kernel's absolute-axis info record: current value, then min, max, fuzz, flat, resolution.

The root problem is naming, not logic. Only one parameter name, z_flat, matches the property it feeds, and "y_deadZone" even suggests a different meaning for fuzz. So I rename the constructor and factory parameters to min, max, fuzz, flat and resolution. In AxisData I rename Version to RawValue and the positional fields to Min, Max, Fuzz, Flat and Resolution. HidReportReader becomes AbsInfoReader, with its pass-through properties renamed to match. I keep the statement order and arithmetic exactly as they are. One alternative is to restructure the range fallback while touching it. I'd rather keep this purely a rename so any behaviour change can be reviewed on its own. Note that Min and Max are assigned before the fallback rewrites the locals, and that ordering deserves a separate look.

I also drop the SpecialName attribute from FromRaw, and from GetInstanceId in ControllerBase, along with the now-unused using there. These are ordinary methods, and marking them special only misleads tools. Other users of the renamed fields and types need updating too. HidJoystick holds the reader, and other call sites probably reference FirstValue and the like, so I'll search the whole project before building.

A test should pin down the current behaviour. Create(-32768, 32767, …) gives Zero 0, and 0..255 gives 128. An inverted range falls back to the same Zero as the full signed range. FromRaw(null) returns null. A buffer written at each offset lands in the correspondingly named AxisData field.